The module offers no central way to read or set the rack system (Gestellsystem) of a drawing, its base rack system, its PV module, or its four roof margins (top, bottom, left, right). Code elsewhere in the module that needs these values has to reach straight into the drawing objects. That spreads knowledge of their layout across many places and makes the objects harder to change. I want one uniform, module-private set of accessors for these properties, so callers use a single path and any later change to the drawing types stays local.

The module holds helpers that work on roof drawings in two models. Galnelio.Dachzeichnung.Data.Dachzeichnung exposes Gestellsystem, PVModul and the four Rand properties. PVscout.Dachzeichnung.DatenDachzeichnung exposes BaseGestellsystem, and a PVscout BaseGestellsystem exposes its IGestellsystem. Nothing in the module currently wraps these properties, so every caller binds to them directly. I want thin private accessors at the end of the existing region, next to the comparison helper that ends in `Return p_Dachart = p_Vergleich`.

I keep the wrappers as trivial one-line pass-throughs rather than adding logic such as null checks or conversions. That way behaviour at existing call sites stays identical when they switch over. The margin getters return Object because I don't want to commit to a concrete margin type here. If the real property type turns out to be narrower, callers that need it will have to cast, and I should check that this doesn't hide a mismatch. The getters don't guard against a Nothing argument, so a null drawing still throws at the property access, just as a direct access does today.

Callers in this module and probably in the other parts of this partial module will need to move to the new accessors. That is a separate, mechanical sweep. A test should confirm two things: each getter returns the same instance as the underlying property, and each setter leaves the drawing's property holding exactly the passed-in system. That covers SetGestellsystem on a Galnelio drawing and SetBaseGestellsystem on a PVscout drawing.